The load-index-range request (method 97) and the message holding a version, a coin count and a list of items are built from types and members with bare numbered names. Nobody reading the caller can tell which value goes into which request field, or what kind of element the Items list holds, without tracing those numbers elsewhere. The types should be referred to by names that say what they are: the request, its fields, its reply, and the vault item. Behaviour must not change. This includes the method id, the field values sent, the wire tags, and how Convert and the callbacks are used.

The generic caller builds an argument object for method 97 in two places. The blocking Call converts the reply directly. CallAsync checks inUse, stores onSuccess, and passes a Callback that routes through success, which always runs Convert. Both paths fill identifier291 to identifier295 from Table, Index, StartIndexValue, StopIndexValue and Limit. They send it as identifier290 and expect identifier296 back. The abstract Convert and the private success handler are typed on identifier296 as well. None of those numbers tell the reader anything. The only clue to what each slot means is the caller field copied into it.

The fix is to use descriptive type names: LoadIndexRangeArgs for the request and LoadIndexRangeOutput for the reply. The request members should be named after the values they carry: Table, Index, StartIndexValue, StopIndexValue, Limit. This follows what the related files are doing for the authenticate call (AuthenticateArgs/AuthenticateOutput with GameId, UserId and so on) and the Steam connect call. Keeping the same naming pattern across the channel's operations matters more than any clever alternative. I could add comments next to the numbered names instead, but that leaves every other use site just as opaque.

One thing to check is that the object initializer reads "Table = Table" and so on. In C# the left side of an initializer binds to the member of the new LoadIndexRangeArgs and the right side to the caller's own field. So the matching names are not ambiguous and do not turn into self-assignment. Call and CallAsync must stay in step field for field. The method id stays 97. The error callback is passed through unchanged, and the inUse handling and the "Caller already in use" exception stay as they are.

The same goes for identifier328. Its backing list and public property identifier331 hold identifier332 elements. The Serialize loop, the Deserialize branch for tag 3 and the size calculation all name that element type. I am renaming the element type to cloudVaultItem at every one of those sites: the field, the property type, both foreach loops, the list construction and the ReadMessage instance. The lowercase start is unusual, but it must match whatever the type is actually declared as, so I keep it exactly as declared. I am leaving the property names identifier329 and identifier331 and the serializer helper types (identifier1000, identifier1015, identifier1021) alone for now. Renaming them reaches further than this step should.

What else has to change: the declarations of the renamed request, reply and item types need to carry the new names. Any other code referencing identifier290, identifier296 or identifier332, probably including the concrete subclasses overriding Convert, still needs a look. An override left with the old parameter type will fail to compile rather than misbehave, so the build will surface the remaining references.

For tests, I want to pin down that nothing on the wire moved. Serializing a request with all five fields set should give the same bytes as before, under method 97. An identifier328 with version, coins and a few items should produce tag 3 length-delimited records, one per non-null item. It should round-trip through Deserialize back to an equal list. A wrong wire type for tag 3 should still throw with "Items". A CallAsync test should confirm that Convert runs even when onSuccess is null, and that a second CallAsync throws while the first is in use.